The request-token code still refers to the old name for a new token's first status, while the token status enum now probably calls that state Created. New tokens must still be stored with that first status, and AuthorizeRequestToken must still accept them, so request tokens can move on to authorization.

Right now, inserting a request token writes (int)TokenStatus.Pending as @status. AuthorizeRequestToken then throws "Token cannot be authorized. Current status is [...]" for any status other than Pending or PreAuthorized. The other workflow code is switching to new enum member names, such as CHILD_FIRST, PARENT_FIRST and NO_DEPENDENCIES for InstanceCompletionReqs. The initial token state is probably named Created now. I could keep Pending as an alias in the enum, but the sibling renames drop the old names, so I'll use Created directly.

Both places have to change together. If only the insert changes, every fresh token fails the authorize check. The column stores an int, so I need to confirm that Created has the value Pending had. Otherwise existing rows would be misread. The comment above the insert still says tokens "start Pending", and I should look at whether to reword it. A test should create a request token and check that its stored status is Created and that authorizing it succeeds. It should also check that authorizing an already Authorized token still throws.